Several public names in the monitor code are misspelled: the chart method that takes leak-rate series data reads "Late" instead of "LRate", the continuous-test flags say "Bellow" instead of "Below", and nearby members have typos such as "Outoput", "Scrool", "Manuat", "Exsist" and "Stanby". These names make the code harder to search and read, and they invite new call sites that copy the mistakes. All of them should be spelled correctly everywhere they are declared, called or bound, and the application should build and behave exactly as it does now.

In this file the live-data handling runs in four places: two in one section of the receive handling and two in a later section. Each one trims lRateSeriesData by removing the first entry, calls testMonitorControl.AddLateSeriesData with it, calls AddTpSeriesData, and appends a MonitorViewModel.LogData entry. In the TestMonitorControl class, AddLateSeriesData feeds leakRateChart, so the data is leak rate and "Late" is just a misreading of "LRate". The variable lRateSeriesData and the other LRate-named chart methods, such as SetLRateChartSetpoint1Value, make AddLRateSeriesData the obvious name. Further down, the continuous-test parsing sets galberio.IsCTBGTBellowSP2 and IsCTTTBellowSP1 from receiveDataList[2]. Those properties live in the view model, and "Bellow" should be "Below".

This is a pure rename, so I don't want any behaviour to change. The branches on receiveDataList[2] stay as they are. For the BGT block, "0" means below SP2, "1" means time, and anything else means skip. For the TT block, "0" means below SP1 and anything else means time. I thought about keeping the old method names as obsolete forwarders, but these are internal members of one application and not a published API. Adding shims would only keep the typos alive, so I'll rename outright and let the compiler find every caller.

Every caller has to move in the same step. AddLateSeriesData is also called from another window that replays log data, so I'll update it there too. The view model's backing fields and the strings passed to NotifyPropertyChanged also need renaming. This is where the edge case lies: XAML bindings to IsCTBGTBellowSP2 or IsCTTTBellowSP1 are matched by string, not checked by the compiler. If I miss one, the build still succeeds and the indicator just silently stops updating. I'll search the XAML for "Bellow". I'll do the same for the other names that reach markup. The BtOutoputClick routed event is registered by name, and its btOutoput_Click handler is probably wired in XAML. The btManuatTestStart and btManuatTestStop buttons are x:Name'd elements, so their XAML names must change with the code-behind. ScroolBarControlling, isFileExsist and LOG_STATE_STANBY are plain C# members, so the compiler will catch any caller I miss.

There are a few things I still need to check. Any window that subscribes to BtOutoputClick in its own markup will need updating. A reflection-based or string-based lookup anywhere would also break silently. Other files may have their own "Bellow" or "Late" variants that should be renamed for consistency.

There is nothing new to unit test, but I'll pin down behaviour in two ways. First, the build must succeed, with no remaining references to the old identifiers. Second, a manual run or a UI-level check should confirm three things. The leak-rate chart should still receive points during live monitoring and log playback. The BGT and TT status indicators should toggle when the CT messages arrive with values 0, 1 and 2. The output button should still raise its routed event. A test that sets IsCTBGTBelowSP2 and checks that PropertyChanged fires with the matching name would also guard the binding string.